In the test display form, several controls and handlers carry designer defaults or misleading names. The FF12 send button is called `button4`, the click handlers are `button4_Click`, `button4_Click_1` and `button6_Click`, the half-second timer handler is `timer2_Tick`, and one variable is named `getaway`. The names should say what each control does, so the form is readable and its tests refer to meaningful controls.

The send buttons mostly follow a frame-code naming scheme, such as FF11_button and FF1E_button. The FF12 sender is the exception: its field is still `button4`. Its handler is `button4_Click_1`, which only calls send_FF12. It sits beside `button4_Click`, which actually sends FF01, and `button6_Click`, which sends FF1E. The Sec_0_5_timer tick handler is `timer2_Tick`, and a comment in AutoModeChanged mentions timer2. I'm renaming the field to FF12_button and the handlers to FF01_button_Click, FF12_button_Click, FF1E_button_Click and Sec_0_5_timer_Tick. I'm also changing `getaway` to `gateway` and updating that comment.

Renaming only the field isn't enough. The designer file wires events and sets control names by these identifiers, so those references probably need the same renames. The form test looks controls up by field name through reflection, so its button list must use FF12_button, or the lookup will fail. The test should still click every send button and check that each frame goes onto the bus and is logged.